In the operator window settings, some choices are lost or never offered. The list of project main programs, with a box to choose whether each is offered in the operator window, does not appear. Turning the Pause/Continue, Robot Manager, I/O Monitor, System History and Simulator buttons on or off is not saved. The same goes for the Robot Manager pages and their options, and for the I/O Monitor tabs and the "allow changing outputs" choice. Every one of these settings should be stored in the project and written to the project file, so the operator window looks the way the integrator set it up.

Right now this settings form has a general-page saver that always stores the font, and that is all. Nothing fills a grid with the project's main programs. Nothing copies the operator-window buttons, the Robot Manager tree or the I/O Monitor checklist back into AppMain.Project. So edits in those pages never reach the project file. What I need is one initializer for the programs grid and one save routine per page. Each save routine returns the result of AppMain.Project.SaveProjectFile(), so the caller can tell whether the data was stored, the same way the other save paths here report fDataSuccessfullySaved.

For the programs I build a small DataTable with a bool "Enabled" column and a string "Program" column, one row per entry in OprWinSettings.Programs, and bind it to dgOperatorPrograms. The name column should not be editable, so I set its cell activation to Disabled. That leaves only the check box to change. When saving, I call UpdateData() on the grid first, because a check box the user just clicked may not have been committed to the DataTable yet. Then I copy Enabled back by row index. This depends on the rows staying in the same order and count as Programs. Nothing here adds or removes rows, but the grid's sort or row-add settings probably need a look.

The Robot Manager page is a tree. Its top-level nodes are the pages in tab order, and each page's children are the options, as LoadRobotMgr builds them. Using page.Index as the index into settings.Tabs follows from that ordering. For the options I switch on the node Name rather than on the node's position. That way an option stays correct even if it sits under a different page or a page has no options at all. A name that matches no case is simply ignored. One thing I have to confirm is that CProject.SOprRobotMgr is a reference type. If it were a struct, the local settings variable would be a copy. The Tabs writes would still land, because the array is shared, but the Allow… flags would be lost.

The I/O Monitor page loops over OprIOMonitor.Tabs.Length and reads chkListIOMonitorTabs.GetItemChecked(i). That assumes the checked list holds at least that many items, which its loader has to guarantee. It then stores chkAllowChangeOutputs.Checked in AllowChangeOutputs.

Tests should show three things. First, unchecking a program in the grid and saving flips only that program's Enabled. Second, each Robot Manager option node updates its own field and each page updates its own Tabs entry. Third, the I/O Monitor tab flags and AllowChangeOutputs hold up across a save and a reload of the project. A failed SaveProjectFile should come back as false from each routine.